The view models no longer build cleanly: several calls name parameters or enum values that don't match the current chart-update methods. After a pink-noise RTA draw, the recorded measured-series source should also match the source kind used everywhere else, so the sweep-lock and freeze checks see it correctly.

In this file, after a pink-noise capture draws something, `_measuredSeriesSource` is set to `MeasuredSeriesSourceKind.LivePinkRta`. Every other RTA path records `MeasuredSeriesSourceKind.RtaMeasured`, and `TryUpdateMeasuredSpectrumOnChart` only treats `RtaMeasured` specially in its lock check. So this value is probably stale. Even if it still compiles, it would leave the recorded source out of step with what the lock logic expects. I'll set it to `RtaMeasured`. The live-FFT redraw call also passes `logTag:`, but the same helper is called elsewhere with `analyzerMs:` and `reason:`, so the argument needs to be renamed to `reason:`.

Other files have the same kind of drift. They use made-up named arguments for `TryUpdateMeasuredSpectrumOnChart`, `SetSweepDisplaySeriesVisibility`, `ApplyRtaMagnitudeAxisForCurrentMode` and `EvaluateOverlayDelayTrust`, and they import namespaces nobody uses. One caller really does need to bypass the sweep lock. Rather than drop that need, I'll add an optional `ignoreFreeze` parameter that defaults to false, so existing callers behave exactly as before. A test should pin down two things. First, after a hard RTA draw, the recorded source is `RtaMeasured`. Second, with a locked sweep, an RTA update is refused unless `ignoreFreeze` is passed.